The dress-up test in the later-levels suite has gaps. It taps the dress first, so it never checks that glasses and toys alone leave the next button hidden. It counts a round with a character other than the first even on the first visit, so nothing shows that earlier choices are reset on a later visit. It also hard-codes the screenshot folder name. The test should check these properly.

The test loops over rounds. Each round taps the dress, then glasses and toys, and asserts that `next` is active exactly when `chosen != 0`. After nikar it asserts `next` is always active. With the dress tapped first, a `next` that turns on from glasses or toys alone would still pass. So I move the dress tap after the other two and assert `next.activeInHierarchy` is false before it. That pins the dress as the choice that brings `next` up, apart from nikar. The `chosen != 0` condition after the dress tap stays as it is.

The `other` flag is set whenever a non-first character is chosen, even in round 0. A fresh scene proves nothing about state carried between visits. I only count it when `round > 0` and add a comment saying why, so `Assert.True(first && other)` then needs a later visit that starts clean. For the screenshots, I drop the literal "CelebrityPregnancy" path. The check becomes that `pictures` holds exactly one directory, and that directory contains `screenshot*.png` files. How that folder is named elsewhere still needs a look.